When a pool slot holds a task that has failed and a new task is queued into that slot, the failure is lost. WaitAll then finishes cleanly even though an enqueued action threw. WaitAll should still surface that exception, so that callers learn something went wrong.

The enqueue methods keep a fixed list of slots. When a new action or func arrives, they find the first slot whose task IsCompleted and overwrite it with Task.Run of the new work. IsCompleted is true for faulted tasks too. So a failed task is simply replaced, and its exception goes nowhere. With a pool of one, a throwing action followed by a harmless one leaves only the harmless task in the list, and WaitAll reports success.

I want to keep the slot-reuse logic as it is. When the slot's old task IsFaulted, I will store Task.WhenAll of the old task and the new Task.Run instead of the bare new task. That keeps the fault attached to the slot, while the new work still starts right away and the slot still counts as busy until that work finishes. Successful or cancelled tasks are replaced as before. Faults can stack across several reuses, because a faulted WhenAll wraps the earlier one.

A test should use a pool of size 1. It enqueues a throwing action and then a no-op, and asserts that WaitAll throws the original InvalidOperationException with its message intact. I should still check how WaitAll awaits the list and whether it unwraps aggregated exceptions.